The double's code is hard to follow. The activity-to-context mapping returns bare numbers (4, 9, 6) that say nothing about what they mean. Several locals have names that mislead: `awayFromMonster` actually points toward the monster, `turningToFlee` is just "the player is grabbing something", `everything` is only the Default layer, and `now` is reused for a suspicion value in a file where `now` means time. Short names like `pd`, `so`, `hi` and `at` are also unclear. Clean up the naming so a reader can trust what they see, with behaviour exactly unchanged.

The context switch in the activity mapping returns 4 for Isolate, Lure and non-ending Gather, 9 for Gather while `Ending`, and 6 for Hide and Stalk. Other code already refers to contexts by name, probably through `Plugin.CtxCalling`, `Plugin.CtxExtract` and `Plugin.CtxDanger`. I want this switch to use those same names. Before I swap them in, I need to confirm in Plugin that they equal 4, 9 and 6. If they don't, the swap changes behaviour instead of just tidying it. The comment about Gather should name the contexts too, not the digits. Trail stays 3 and the default stays 0, since I have no constant I'm sure matches them.

The bigger risk is the names that state the opposite of the truth. In the rescue search, `awayFromMonster` is built from `Threat.Value - Body`, so it points from the double toward the monster. The 55° angle test is written correctly against that direction, but the name invites someone to "fix" the sign. I'm renaming it `towardMonster`. In the strike check, `turningToFlee` is only `player.physGrabber.grabbed`, and the comment above already says "grabs something", so `grabbing` says what it is. In the hide code, `pursuedIntoCover` is true even when the double isn't covered: that branch is a plain distance under 12 m. `aboutToBeFound` matches its comment, "whether the monster is about to find it where it is".

In the nook scoring, `everything` is `LayerMask.GetMask("Default")`, which is one layer, not all of them. `defaultMask` stops a reader from assuming props or other layers are being hit. In the same method, `at` holds a posture (0, 1 or 2), and `wall` comes from an upward raycast that finds low cover beside the spot, not a wall. I'll use `spotPosture` and `cover`. The final `posture = spotPosture` assignment and the three raycast sites, plus the linecast and the wall-count raycast, all have to move together.

Some names clash with the rest of the file. In the suspicion adder, `out float now` shadows the meaning `now` has everywhere else, the current time. I'm renaming it `current` in the `TryGetValue`, the assignment, the verbose log string and its comment. In the greeting check, `hi` is a timestamp and becomes `greetedAt`. In `BeginHide`, the closet out-params `zone` and `at` become `inside` and `doorAt`, which matches how they're used: routing to the inside spot and storing the door in `hideDoor`. The nook's `away` becomes `nook`. That also avoids confusion with the unrelated `away` vectors used in the assist code and the nook search. `pd` becomes `playerDistance` and `so` becomes `spot`, including the `Face` call.

Edge cases are only about scope. Each new name must not collide with an existing local or field in its method. `spot` in the assist block and `cover` or `defaultMask` in the nook search need a check against other locals declared in the same scope, or the compiler will reject it. Out-variables declared inside `if` conditions, such as `greetedAt`, `inside`, `doorAt` and `nook`, leak into the enclosing scope in C#, so I'll confirm nothing later in those methods already uses those names. No other file references these locals, so nothing outside this file has to change.

For verification, the build must pass. The behaviour worth pinning is the context mapping: for each Activity, and for Gather with `Ending` true and false, the returned number must equal what it was before. That locks in the constant values. The rename-only parts need no new tests beyond a diff review confirming no expression changed apart from identifiers.